The IA sliding tackle in GotoBallState does not build against the current networked player, because it calls the slide command under a name that no longer exists. Networked players going for the ball need to slide again, and offline behaviour must stay the same.

In GotoBallState, when the owner is a networked player, both tackle branches call Owner.NetPlayer.CallCmdSlide with ForceToAttackToEnemies and the ball's planar future position at PredictionToAttackToEnemies. Offline players take the else branch instead. The networked player is probably now expected to be called through its command method, CmdSlide, directly, and the CallCmd wrapper name is no longer what we use. Other places are moving the same way: HumanFieldPlayer, IAGoalKeeper, KickOffState and HumanPlayer all switch CallCmdX to CmdX. So I rename the call in both branches and keep the arguments and the branching as they are.

I could add a CallCmdSlide shim on the net player. I don't, because that would leave two names for one action. I still need to search the project for any remaining CallCmd uses. A test should check that a networked IA player in this state issues a slide toward the predicted ball position, and that offline players still slide locally.